The scanbody-type converter has two faults. It throws when the scanbody type property is null instead of returning UnsetValue like other unparseable input. For String targets with the "AutomationID" parameter it returns the raw enum value rather than the name text a string binding expects.

At the moment the converter calls Enum.TryParse on typeProp.ToString() without checking for null. A binding whose source property is null therefore throws a NullReferenceException and never reaches the existing fallback. That fallback already returns UnsetValue whenever parsing fails, so I add a null check ahead of the parse and let null take the same path. Numeric strings like "7" still parse, and I leave that alone. In the String branch with parameter "AutomationID", the code returns scanbodyType boxed as the enum. The target type is String, so the binding engine would have to convert it, and the comment even says that returning the enum is intended. I return scanbodyType.ToString() and change the comment to say the ID is the member's name.

Tests should check three things. A null input gives UnsetValue for every target type. A defined member with "AutomationID" gives a string equal to its name. An out-of-range numeric still parses as it does now.